In the Tetris game, loading the level again leaves the static ghost cache holding ghosts that were destroyed with the old board. The second game then either shows no ghost piece or fails when hiding the ghosts at the end. The test setup hides this because it clears that cache through reflection before each board. I want a second game after a level reload to show its ghost in the right place, and ending that game to hide it. I also want tests showing that a piece cannot move into an occupied cell, and that a rotated piece comes back from the pool unrotated.

Right now `Tablero` calls `Escena.Nueva`, sets the random seed, and then uses reflection to reach the private static Hashtable `arrayFantasmas` in `PiezaScript` and clear it. After that it builds the walls and floor. That reflection call exists only so each test starts with an empty ghost cache. A real player never gets that reset. The cache is keyed by `tipoPieza` and outlives the scene, so after `Application.LoadLevel` it still holds GameObjects that Unity has destroyed. `crearFantasma` sees the key, reuses the dead ghost and tries to activate it. The hide loop also calls `SetActiveRecursively` on every stored entry, dead ones included.

I could keep clearing the cache somewhere, for example in a scene-load hook or in test setup. That would leave the game itself fragile, and the reflection in the tests would keep hiding the problem. Instead `PiezaScript` should cope with destroyed entries. `crearFantasma` should make a fresh ghost when the cached one compares equal to null, and the hide loop should skip null entries. Once that is in place, the reflection call and the `System.Reflection` import can go.

For the test, I split the board building out of `Tablero` into `Montar`, so a test can rebuild the level's objects after a real `LoadLevel` without calling `Escena.Nueva`. The seed matters. With seed 1, three dropped pieces leave ghosts for shapes 0 and 1, and the reloaded level plays shape 0 first, so the stale cached entry is exactly what the new piece meets. The test asserts that the new ghost is active in the hierarchy and sits at (0, -3, 0). It then ends the game through `JuegoTetrisControlHelper.finalizarJuego`, expects "Terminar Juego" as the last event, and expects the ghost to be inactive. The shape 1 entry is still a destroyed object at that point, so the end of the game also exercises the null skip in the hide loop.

The collision check has its own mismatch. Its mask excludes layer 25, but the piece's own parts are probably not on layer 25. They should be moved there for the check and put back afterwards, so only other pieces' parts can block a move. The restore writes one remembered layer back to every part, which assumes all parts share a layer; that is worth keeping in mind. The test places a part at (1, -1), moves the piece down, and asserts that y stays at 0 and that the only event is "Posicion No Valida".

Last, a piece rotated to 90°, destroyed and then recreated should come back as the same "Pieza2" transform at 0°. Whether the pool already resets rotation still needs a look in the pooling code, and the test pins that behaviour either way. The existing drop test keeps its check that the ghost is inactive after placement.